Well-being is meant to be recalculated on a 1.5-second interval, but the check in StatsManager's update gates it the wrong way round. It should update only once that interval has elapsed. The well-being tests must still reach their expected values afterwards.

Today StatsManager adds Time.deltaTime to m_WellBeingUpdateTimer and calls CalculateWellBeing whenever the timer is at or below 1.5f. That is inverted. Depending on where the timer is reset, which I still need to check, it either recalculates on nearly every frame or stops once the timer passes 1.5. Neither matches the intended interval. I'm flipping the comparison to "greater than 1.5f" rather than reworking the timer logic. The rest of the block, including passing the accumulated timer into CalculateWellBeing, already looks built for interval updates.

Once it updates on the interval, the well-being test that steps only 5 frames after each change probably asserts before any recalculation has run. I'm raising each GameRunner.Step to 50 so at least one interval is likely to pass. I still need to confirm the per-step delta makes 50 steps exceed 1.5 seconds. The assertions stay the same: idle + 15 with three at work, idle + 10 when gathered, and idle + 10 with the half-damaged shelter.